The member names of the search-pattern type and extension type enumerations are unclear and partly misspelled; "BYLENGT" is one example. They don't say what each option means to the user: a pattern typed in by hand versus one built by the wizard, and an extension given as a character count versus a specific extension. These enumerations are being given descriptive names across the project, and this form still uses the old ones, so it no longer builds. The form should use the new names, and adding, listing and defaulting search patterns should behave exactly as before.

This form sets and reads the pattern kinds in a few places. In the add-pattern handler, the user radio button sets PatternType to SEARCH_PATTERN_USER and stores the typed text unchecked. Empty text still adds a row, which parsing later skips. Otherwise PatternType becomes SEARCH_PATTERN_WIZARD, and ExtensionType is EXTENSION_PATTERN_BYLENGT when rdoExtensionByCharacters is checked or EXTENSION_PATTERN_SPECIFIC when rdoExtensionBySpecifying is checked. The routine that fills the grid branches on PatternType: user patterns fill only the Pattern column, and wizard patterns fill domain, extension and preview. The default-pattern builder further down creates wizard patterns with a specific extension for each domain count i.

The need comes from outside this file. The enumeration definitions in AppDefs are being renamed, and the property enumeration WEB_PROPERTY_TO_CLEAR_OR_UPDATE gets the same treatment in the browse form. SEARCH_PATTERN_USER becomes USER_SPECIFIC_REGEX_PATERN and SEARCH_PATTERN_WIZARD becomes WIZARD_DEFINED_PATTERN. EXTENSION_PATTERN_BYLENGT becomes CHARACTER_COUNT_EXTENSION and EXTENSION_PATTERN_SPECIFIC becomes SPECIFIC_EXTENSION. Once the definitions change, every reference here fails to compile, so this file has to follow. The new spellings, including the single T in PATERN, must match the definitions exactly.

I'm doing a straight rename at each use, not keeping the old names as aliases. C# would let two enum members share a value, so aliases would compile. But that leaves two names for one meaning, and the point of the work is that only the descriptive names remain. Casting to integers would hide the meaning even more. The logic stays as it is: which radio button maps to which value, the comment that user patterns are stored unchecked, and the grid branches that fill or leave empty each column.

The real risk is in persistence, not in this file. If saved search patterns hold the enum as a number, renaming is harmless as long as the member order and values in AppDefs stay put. If anything writes or parses them by name, for example through ToString or Enum.Parse, patterns saved under the old names would no longer load after the rename. That still needs a look in the wrapper and settings code. Since any leftover old name is a compile error, I don't worry about a missed branch in the grid routine silently dropping rows. The compiler will list every place, including ones in other files.

Other places probably use these enumerations as well, such as the code that parses patterns into a search and the settings dialog that saves them. They need the same renames. The browse form is already being moved to the new property names. I'll build the whole solution rather than trust a text search, because references qualified through ApplicationObjectWrapper.AppDefs and unqualified ones look different.

Tests should pin down behaviour, not names. A user pattern added through the form should put its text only in the Pattern column and leave domain, extension and preview empty. A wizard pattern with a specific extension such as "com" should show 3 as its extension count. A wizard pattern by character count should show the same shape in preview and pattern. The default patterns should come out as wizard patterns with a specific extension for each domain count. A save-and-reload round trip through the settings should bring back each pattern with the same type and extension type, which also covers the persistence concern above.